In the resource usage view, printing from the print preview gives different pages from the ones the preview just showed. The preview runs the print document once to show it, and pressing Print there runs the same document again. Paging state left over from the first run seems to carry into the second, so the printout starts from the wrong place. The printout should match the preview exactly, however many times the document is run. There should also be a regression test that runs the preview document twice and checks that both runs give identical pages.

When the usage view's print preview prints, it reruns the same PrintDocument. The BeginPrint handler, pda_BeginPrint, only calls newgrid.PrintInit(). The counters that track paging, firstInx, CountX and CountY, are not reset there. Neither is the grid's vertical scroll position, newgrid.ScrollbarNodes.Value. They probably keep whatever values the preview pass left behind. The second pass then starts part-way through, or past the end. The fix belongs in BeginPrint, because that event marks the start of every run. There I reset firstInx to true, CountX and CountY to 1, and the scrollbar to 0 before calling PrintInit. Resetting at EndPrint instead would leave the first run depending on whatever state the control already had. Resetting in Print() would not cover the preview's own Print button, which never goes through Print().

For the test, the ressource sheet test already drives a document by hand. It raises OnBeginPrint, OnPrintPage and OnEndPrint by reflection onto letter-size bitmaps, at most 5 pages. I want to reuse that for the usage view, so I move the loop into a static helper that takes a PrintDocument and returns the page bitmaps. The existing ressource sheet test then calls the helper. Its assertions stay the same: printing is finished, there are between 1 and 4 pages, and there are dark pixels where Alice sits in the first row's Name cell.

The new test creates 12 tasks, each assigned to Alice, Bob and Carol, so the usage grid spans more than one page. It shows UCresourceTime, calls LoadAssignments(0), gives the control a PrintDialog, and answers the preview through Print(true). It then runs the preview's document twice through the helper and compares the two runs. To compare bitmaps by value, I save each one as BMP into a MemoryStream and Base64 the bytes. The comparison then works on strings, and a failure still says which page differs.

An edge case is page count. If the second run gave fewer pages, comparing the two sequences catches that as well as pixel differences. The helper's cap on pages also stops a runaway document that never clears HasMorePages.